When I buy from a shop, the game checks whether the party has enough gold for the merchant's entire stack, even if I only want part of it. A party that could pay for the amount it actually chose is refused. The affordability check should use the same amount the purchase charges.

Right now the buy path in UIController checks `partyController.CheckGoldAmount(currentItemBase.currentBarterPrice * currentItemBase.numberInStack)`. That is the price of the full stack. The charge that follows, per the existing comment, is based on `amountToImpliment` clamped to 1..numberInStack. The gate and the charge disagree. A partial buy the party can pay for is turned down whenever the full stack costs more than the gold on hand.

The fix is to compute the check from the same clamped quantity, `Mathf.Clamp(amountToImpliment, 1, numberInStack)` times the barter price. I'm not lowering the charge or dropping the check. The clamp keeps the bounds consistent: an amount of zero still costs one item's price, and an oversized amount tops out at the stack. A test should give the party enough gold for some of a stack but not all of it, and confirm that buying that many succeeds. It should also cover a single-item buy: the price is deducted from goldCoins, the item arrives in the inventory, and the shop's list empties.